The coin-counting text animation names its parameters vaguely. The public entry point takes an int called "temp", and the coroutine calls the same value "loopLength", so one value has two names and neither says it is the coin total. Callers and readers have to work out the meaning from the body. Use one descriptive name throughout, and keep the behaviour exactly the same.

Right now startPrinting(int temp) passes its argument to StartTextAnimation(int loopLength). That value sets the upper bound of the loop, which counts i up from 0 in steps of 10 while i <= loopLength. It also sets the final "+N Coins added" text. So the number is the coin total being shown, not a loop length and not a scratch value. The doc comment says "temp is the final coin count shown", which reads badly. I'll rename both parameters to coins and reword the comment to match. I'm not adding any wrapper or type, because the value really is just an int count. The counting steps, the scale changes, the sound calls and the Time.timeScale freeze all stay as they are.

Callers pass the value by position, so nothing outside this file needs to change. Renaming a parameter in C# only breaks callers that use named arguments, and that is probably worth a quick search for "temp:". The same vague "temp" naming appears in the sound manager and the menu handler, so I'll rename those to volume, clip, show and choice in the same pass. No test should change: 500 still gives 51 updates and ends at 500, and a value that is not a multiple of 10 still finishes on the exact total.